The date properties on several entity view models, such as JobDueDate on InventoryRequiredInJobDetailViewModel, are hand-written inside the main class body. These classes should be able to have such members defined in a separate part of the class. Bindings and dirty tracking must keep working exactly as today.

Right now JobDueDate is written in the main class body. Its getter returns Entity.JobDueDate, or default(DateTime), which is DateTime.MinValue, when there is no entity. Its setter does nothing without an entity. With one, it writes the value and calls AddConditionalIsDirty only when Equals reports a difference, and it raises PropertyChanged either way. To let this member live in another part of the class, I make InventoryRequiredInJobDetailViewModel partial and take JobDueDate out of this body. I do the same for the date members on the sibling view models. Simply deleting the property is not an option, because views and callers probably still bind to JobDueDate. I also do not want to keep it in both places, because two parts of a partial class cannot both declare the same member.

I still need to confirm that JobDueDate is declared exactly once in the other part. It must keep the same type, the same null-entity fallback and the same dirty and notification rules. Any other part must also declare the class as partial and agree with this one on the base class. A test should pin down four things. JobDueDate reads MinValue with no entity. Assigning an equal value leaves the view model clean but still raises PropertyChanged. Assigning a new value marks it dirty. Writes while Entity is null are dropped and raise no notification.